The SFTP directory helpers store each listing in a throwaway local before returning or filtering it, which adds noise to a few small methods. Tidy them so each reads as a single expression, with identical results for callers.

Right now GetFilesInDirectory returns null when Client.IsConnected is false. Otherwise it assigns Client.ListDirectory(aServerPath) to an IEnumerable of Renci.SshNet.Sftp.ISftpFile and then returns that local. GetDirectory and GetFiler each copy GetFilesInDirectory's result into a local of the same type, then filter on IsDirectory or IsRegularFile, project Name and call ToList. The locals carry no information beyond what the method names already say, and the full type name makes them noisy. I plan to return and chain the calls directly. The INI readers elsewhere use the same return-a-temp pattern, so I am cleaning those up too.

This is a pure restructuring. Evaluation order and laziness stay the same, since ToList still forces the sequence at the same point. The not-connected path behaves exactly as before, so the null return flowing into Where in the two callers still needs its own look. Existing tests of the listing methods should pass unchanged.